After picking a make, model and price in the refine search, reopening the model row and backing out without choosing anything should leave the selection as it was. The alert created next should still say "Volkswagen Polo for 200k - 250k", so a user never silently loses a filter.

The existing refine-search alert test picks Volkswagen, Polo and "200k - 250k" from their lists and then goes straight to tapping `alertFab`. It never reopens a row once a value is chosen. So if dismissing the model picker with Back clears or resets the model, probably because the cancelled pick is handled like an empty choice, nothing catches it. The alert heading would then lose "Polo", or the alert would be saved without the model. The fix belongs in the app's handling of a cancelled row pick, which still needs a look. It should keep the earlier value instead of writing a blank.

I am not writing a separate test. I am extending this one by tapping `selectedValuesModelRow` and then `Device.Back()` just before `alertFab`. The existing assertions then pin the outcome. The heading must still read "Everytime a new Volkswagen Polo for 200k - 250k is added, you will be notified". The check on `app.Server.Data.Alerts` that follows still runs against an alert built from the kept selection.